In the tours list and its related lists, a row that is reused after scrolling keeps the behaviour of the items it showed before. Tapping a card can open several screens: one for the current item and more for earlier ones. Tapping the share button can send old share text more than once. A row whose new item has nothing to share can also keep a visible share button left over from an earlier item. Each row should respond only for the item it currently shows, exactly once, and should show the share button only when that item has share text.

OnBindViewHolder in the tours adapter attaches anonymous delegates to crdTureItem.Click every time it binds a row. It does this in each of its branches, and the branch for the current item type sets up the card's navigation. Where an item's Share is not empty, it also makes ibtnTureItemShare visible and attaches another anonymous delegate. Nothing ever detaches these handlers. A RecyclerView reuses a ViewHolderTure for many positions, so the Click event keeps growing. One tap runs every closure the holder has collected, each capturing its own position. The share button has a second problem: the code only ever sets Visibility to Visible and never resets it. A recycled row whose new item has an empty Share keeps the previous item's button on screen, still wired to the old handler.

The fix is to have each holder remember the delegate it last attached. I'll add two settable EventHandler properties, crdTureItemClick and ibtnTureItemShareClick, to ViewHolderTure. Each bind first unsubscribes the stored handler, then subscribes the new lambda and stores it in the same expression. Unsubscribing a null handler does nothing, so the first bind works fine. I considered binding the listener once in the ViewHolder constructor and reading the position later through AdapterPosition. That would be cleaner, but the three branches build quite different bundles and intents from listaTuraItem[position], and moving all of that out of the bind method is a larger rewrite. Storing the delegate keeps each branch's closure where it is. For the share button, each branch first detaches the old handler and sets Visibility to Gone, and only then shows and wires it when Share is not empty. Otherwise an item without share text would keep a stale but still-detached button visible.

The same accumulation exists in ViewHolderLista and ViewHolderTuraList through LinListaItem.Click, so those two get a stored LinListaItemClick and the same detach-then-attach pattern. The list-view AdapterTure reuses convertView but presumably fills in only part of the view on reuse, so building a fresh view avoids stale content there. While I'm in this area, the retry button in the tour fragment calls Tura() rather than Podaci(), and TuraAsync passes 0 instead of tura_id. Both probably need correcting so that retrying reloads the right exhibition.

A test should bind one holder to position 0, then 1, then 0 again, and then assert several things. The Click invocation list on both the card and the share button has exactly one entry. The share button is Gone after binding an item with an empty Share. One PerformClick on the share button starts exactly one external intent. A similar repeated-bind check should confirm the list adapters end with a single handler.